When deferred menu pops close every menu on the stack, the menu manager's update crashes: it peeks at an empty stack, both in the deferred-pop loop and right after it. Closing the last open menu through a deferred pop should work and simply leave nothing to update that frame. The comment on generic button-tag replacement also misstates when the forced flag applies, and should be corrected.

The update first drains _menusToPop. Each pass peeks at _menuStack, and if the top menu is pending a close it removes it from the set and calls PopMenu. The loop's condition calls _menuStack.Peek() with no count check. If every menu on the stack is pending, the last pop empties the stack, and the next condition check throws because _menusToPop may still hold entries. After the loop, the code peeks again to get the active menu. The existing comment admits this relies on a pending pop never emptying the stack, and that assumption does not hold. My fix adds a _menuStack.Count > 0 guard to the loop condition and returns early when the stack is empty afterward. An empty stack means no menu needs initializing or updating. I'm choosing this over forbidding the pop of the last menu, because closing everything is a legitimate state. One edge case: entries left in _menusToPop that are not on the stack stay there, same as when they sit below a non-pending top. A test should queue pops for every open menu, run one update, and expect no exception and an empty stack.

Separately, the comment on tag replacement says "unless forced is set," which reads backwards. The condition replaces a generic tag only when the binding is not a controller and forced is false. Otherwise it leaves the tag. I'm rewording the comment to match; the code there stays as it is.